Firmware file checks report success under several different names depending on the caller, which is confusing and easy to get wrong. We want one consistent success result everywhere. The export screen should also recognise retain and log files without depending on the firmware checker's signature list.

Right now RefreshRetCSVGroup and RefreshLogFileCSVGroup enable their CSV groups by comparing the node's BinaryType against FirmwareChecker.BinaryTypeSignatures.CPL_RETAIN and TFT_LOG. The code that creates export nodes and the switch in the rename path use the same enum. Other callers of FirmwareChecker.FileCheck compare against FileCheckReturns.FILE_OK, FileTypeResult.TypeMatches or RETURN_CODES.PRG_CHECK_NO_ERROR. Once the checker is reworked to return a single result type, the export code should not lean on the checker's signature enum just to tell retain files from log files.

I'll give FileExportNode its own type enum and keep BinaryType as an int, casting at every comparison and every constructor call. The cast enum constants are still compile-time constants, so the switch case labels keep working. The risk is a node built with a checker value and then compared against a node value, so every FileExportNode constructor call needs a look. Tests should check that a retain node enables only the retain group, a log node enables only the log group, and the setup and firmware lookups still pick a file when the check passes.